Several forms each take a device name like "subnet-device\label" and work out the subnet and device IDs with their own copy of the same split-and-convert code, and the copies already differ: one trims, the others do not. The name should be read one way everywhere.

Right now this constructor takes the text before the first backslash of strName, trims it, splits on '-', and converts the two pieces with Convert.ToByte into SubNetID and DevID. At least three other places do the same thing without the trim. I want one shared parser on ChannelGridForm that returns both bytes through out parameters. Every caller, including this one, then becomes a single line. Passing SubNetID, DevID and oModel.bytSubnetID as out arguments only compiles if they are fields, not properties. I still need to check that in each class.

The trim matters less than it looks, because Convert.ToByte already accepts surrounding whitespace. The helper should still trim or tolerate it, so that this form keeps behaving as it does now. A name with no backslash still works, since the whole string is treated as the address. A missing dash or a non-numeric part throws today, and it should throw the same way from the helper. Tests should cover "1-23\Name", names with spaces around the numbers, a name with no backslash, and malformed input.